The order round-trip test only checks that an order is created and read back with the right key. After that it writes every field of the order to a file under /tmp, which is a leftover debug step. It says nothing about how the order is priced, whether it can be updated, or what happens when someone tries to delete it. I want the test to check the priced totals, a successful update and a refused delete. That way a regression in pricing or in order handling fails the build instead of going unnoticed.

Right now the test creates an order with a stock line of quantity 3 at a UnitSellingPrice of "0", with DoNotReprice set to "false". It reads the order back through GetChanges, checks PrimaryKey against the created ERPID, and then dumps the fields to /tmp/order.txt. With a zero price, any total would be zero whether the price and discount rules work or not, so the line first needs a real price. I'll give it 10.00.

That makes the expected net total 3 × 10.00 less a 5% line discount, which is 28.50. Adding 20% tax gives a gross total of 34.20. The 5% discount and 20% rate probably come from the seeded customer and tax data, so I need to confirm those values before writing the numbers in. I'll note the arithmetic in a comment. I'm comparing against decimal literals, so I also need to check that TotalNetValue and TotalGrossValue come back in DataList as decimals and not strings. If they are strings, Assert.Equal will fail even when the amounts are correct.

Next, the test sends an Update with the same ForeignID and the created LocalID and asserts ERPTransactionStatusEnum.Success. For Delete, the intended behaviour is that orders are never deleted from the CRM. The change is refused and no result comes back. The Execute helper probably expects a single result, so for this step I'll build a TransactionList myself, call ExecuteTransactions, and assert that the result is empty. The debug file write goes away.